The messages-and-screenshots test only checks that ShowMessage calls succeed. It never checks that a message actually reaches the screen. We need the test to confirm that a shown message, especially a warning, appears in what the game displays, so a silent no-op can't pass.

Today MessagesAndScreenshots calls ShowMessage twice, once plain with "Hello" and once as a warning with "Careful". Its only assertions are about TakeScreenshot. If ShowMessage quietly did nothing, the test would still pass. The Session already exposes s.Game.Print(), and a sibling test uses it to assert what text is in the frame. So the natural check is to print the game's state right after the calls and assert that it contains warning "Careful". That pins down both the text and that the warning flag was honoured.

I check the warning, not "Hello", because the flag is the part most likely to be dropped. The exact form of that printed entry depends on how the test game renders messages, and that still needs a look.

I'm not waiting for the message, because it is shown with a 2-second duration. An immediate Print should still catch it.

The summary comment should say "shown on screen" so it matches what the test now checks.